The Rx and Tx profile masks that a client sets on the video control are never honored when the video capabilities are configured. The stream's full profile set is advertised instead. Supported profiles should reflect those masks, so that restricted profiles are actually left out of negotiation.

Right now ApplyVideoProfiles takes only the codec restriction map. It then calls SetSupportedProfiles with RxStream.GetProfiles() and TxStream.GetProfiles(). The masks stored in m_nRxProfileMask and m_nTxProfileMask on the VideoControl side are ignored here, and TxProfileMask()/RxProfileMask() likewise return the raw stream profiles. I could AND the masks inside ApplyVideoProfiles, but the masks belong to VideoControl, not to this class. So I'll have the caller pass nRxProfiles and nTxProfiles in, and have the mask accessors return the stream profiles ANDed with the stored mask. ApplyVideoProfiles then forwards exactly what the caller computed.

One edge case: the mask fields are currently uninitialized and so default to zero. ANDing with zero would wipe out every profile. Both fields need to default to uint.MaxValue so that nothing changes unless someone sets a mask. Every other caller of ApplyVideoProfiles still needs a look, because they'll break with the new signature. Narrower profiles can also make FindHighestCodec return null, so the restriction branches need a null check before applying H.264/H.263/H.261 restrictions. A test should confirm that the unmasked defaults still advertise all profiles, and that a cleared bit drops that profile.